The production panels (soldier training, the training queue view, and the trap production view) each hold their bound building in a private field named `_bbmv`. The abbreviation is unclear to anyone reading the code, and its meaning has to be worked out from the field's type. Comments even repeat the cryptic name. Rename this field consistently across these views to a name that plainly says it is the building the panel works for. Behaviour must stay exactly the same, including the null checks and queue filtering. The only goal is more readable code.

In the soldier production panel, `_bbmv` holds the `BuildingBaseModelView` passed in through `SetData(BuildingBaseModelView)`. `UpdateBtns` returns early when it is null. Otherwise it looks up the training queue by its `Id` and enables `TrainBtn` only when no queue exists. The train path writes the field's `Id` into `HostBuildingUid`, sets `Working = true`, and passes the id to `RequestTrainArmy`. The comment above the queue lookup also mentions `_bbmv` by name. The name says nothing at a glance, so I'll call it `_building`, which fits the type and the `SetData` parameter.

The queue view and the trap view use the same private field under the same name, so I'm renaming it in all three to keep them consistent. The queue view has the most uses: the four queue event handlers, which skip events from other buildings only when a building is set, plus `UpList` and `OnCancleClick`. In the trap view, `SetData(int)` guards on it, and the capacity and count lookups read `.Id`. Its `UpdateBtns` dereferences the field without a null check. I'm not changing that, because this is a pure rename.

Because each field is private, nothing outside its own class should refer to it. I should still search each file for leftover `_bbmv` occurrences, including in comments, so that none is missed and the code compiles. Nothing is serialized by this name, since the field is not marked `[SerializeField]`. So scene or prefab data shouldn't be affected, though it's worth a quick check.

No new tests are needed. Compiling and running a training and trap session should show the same button states and the same queue filtering as before.